The /world command lists each thing on the layer with its position, its health and its markers, but it never says what a crate or building holds. Anyone checking what a layer spawned, such as whether the medical crate was filled with the right items, has no way to see its contents from the command. /world should also report what each building holds, and only when it actually holds something.

Right now World walks the world's entities together with every BuildingEntity found in the scene. For each one it prints the name and rounded position, then health if there is a BuildingEntity, then any TrapGlow or CrateUnlockedMarker marker, then trader stock, then "lit". A BuildingEntity already carries a loot list, but nothing prints it. The fix is one more segment in the same line. I'll put it right after health and before the markers, in the form " holds=" followed by the loot ids joined with commas. That mirrors how trader stock is shown, so the output keeps one style.

The null case needs care because b is null for entities that aren't buildings. Using b?.loot.Count > 0 covers it: with a null b the lifted comparison is false, so those lines get nothing, and a building with empty loot also stays quiet. That keeps the output for ordinary things the same as it is now. I'll also update the doc summary to mention what a thing holds. Tests elsewhere read crate loot straight off BuildingEntity. Still, a test that spawns a filled crate and checks that /world prints "holds=" with its ids would pin this down, as would checking that an empty crate prints no holds segment.